When a player asks to synchronize objects, an object whose state only its owner may read sends that state to whoever asked instead of to its owner. A non-owning player can receive state it should never see, and the owner misses the sync. The owner-only state should always go to the owner, whatever client makes the request.

In the sync path, when `onlineState.AccessRead` is `ReadAccess.Owner`, the code compares the local client id against `transportId`, the id of the requester. It then calls `SendSyncState(transportId, packet)`. So owner-only state follows the request, not the ownership. I'll compare against `Owner` and send to `Owner` in that branch. The other branches stay as they are. Filtering the requester out instead would only hide the leak, and the owner would still never get its sync.

The test needs a door with an owner-read, owner-write `NetworkListenable<bool>`, owned by client 1, and a second remote client that requests the sync. The log has to show the object going to client 1 and never to client 2. Building such components in tests runs into two problems. `OnDestroy` can run before `handler` exists, so I'm making it null-tolerant in both components. `DestroyImmediate` on the Netcode object is also refused inside `OnValidate`, so I'm deferring it through the editor's delay call. The existing removal test then has to run a frame before it asserts that the `NetworkObject` is gone. Whether that assertion still holds outside the editor still needs a look.